The program short codes — programid, programname and programtitle — fail when no program is current. User.Program(RunOption) comes back null and rendering breaks instead of producing a value. The settings lookup in the same resolver already copes with a missing program, so these three behave inconsistently. When there is no current program, each of these codes should resolve to an empty string, so that pages and templates using them still render.

Today the short-code switch resolves programid, programname and programtitle by dereferencing User.Program(RunOption) directly. A comment even notes that, unlike the settings lookup further down, these skip the null check. So whenever the call returns null, evaluating the code throws instead of returning a FunctionResult. I want these three codes to follow the settings lookup: check for null and return an empty string. I'll update the comment to say that as well.

For programid and programname, null-conditional access with a fallback to string.Empty is enough. programtitle is different because the title goes through User.Language.GetString. Simply chaining ?. would still pass a null title into GetString, and I don't know how that method handles null. So I capture the program with a pattern match, call GetString only when a program exists, and otherwise return an empty FunctionResult. That also calls User.Program once rather than twice. A program that exists but has a null ProgramName still comes out as an empty string through the fallback. I'm not changing any other codes. Tests should cover each of the three codes with no current program and expect an empty string and no exception. With a program present, they should confirm that the ID, name and translated title come back unchanged.